The welcome screen code is hard to follow because its locals have meaningless names. The width check that sizes the background image uses `num`. The profile loader reads each registry entry into `text`, `text2` and `text3`, counts with `num`, and calls its struct variable by the same name as its type, `sProfile`. Readers have to trace every assignment to see which value is the IP, the name or the password. The names should say what each value is, and behaviour must stay exactly the same.

This code works, but nothing in it explains itself. In the layout code, `num` holds `base.Width` and is compared against 240, 320 and 480 to size `Tlo`. In `ProfilesLoad`, a loop walks the registry indices from 0 upward. At each index it reads "IP", "Name" and "Password" into `text`, `text2` and `text3`, and it stops at the first empty IP. It fills a struct local whose name, `sProfile`, is the same as its type, adds that struct to `TabProfiles`, and adds "name(ip)" to `ProfilesCombo`. Because the struct shares its type's name, `sProfile.IP` looks like a static access, and that is confusing.

I'm renaming, not restructuring. `num` in the width check becomes `width`. In the loader the names become `profile`, `ip`, `name`, `password` and the counter `i`, and the two-line declaration of the struct collapses into one initialised line. I'm leaving the nested if/else width chain and the `for (;;)` loop with its break alone, even though a switch or a while loop is tempting. Reshaping control flow would widen what a reviewer has to check, and here the goal is only readability. The same naming cleanup is being applied to the sibling profile, startup, skin and comms code so the project reads consistently.

Only local names change. The registry key names, the loop's stop condition on an empty IP and the combo text format all stay the same, so existing stored profiles load as before. A test should seed a few profiles plus an empty terminator. It should then confirm that `TabProfiles` and `ProfilesCombo` match in count, order and "name(ip)" text, and that widths 240, 320 and 480 still give the same `Tlo` sizes.